When I apply network settings in the VMS config tab, the choice between DHCP and a static address follows the automatic-DNS checkbox instead of the DHCP checkbox. A card can wrongly switch to DHCP or static. The address mode must follow the DHCP option the user actually picked.

The code builds a netsh-style command of the form "interface ip set address name=... {1} {2} {3} {4} 1". The second parameter, which picks "dhcp" or "static", comes from EnableAutoDNSCheckBox. The IP, subnet mask and gateway come from their text boxes. So turning on automatic DNS while keeping a manual IP sends "dhcp" and the static values are lost. Doing the opposite sends "static" when the user wanted DHCP. The cause is a wrong control reference. The fix is to read EnableDHCPCheckBox there instead. I am not rewriting how the command is built. The DNS checkbox probably still has its own job in a separate DNS command, and I need to check that it is still read where it belongs.

A test should check each pairing. DHCP on with auto-DNS off should give "dhcp". DHCP off with auto-DNS on should give "static" plus the typed addresses. The mode must match the DHCP box no matter how the DNS box is set.